On the bank record screen, typing a bank code and leaving the box does not bring that bank up, and picking a bank from the list does not fill the screen either. The screen should load the bank's data from both bank files, bancm and banc2, and fill every box. An unknown or empty code should leave the boxes untouched. Pressing Enter in a box should move to the next box, as the down arrow does. After saving, the bank files should be released so that they can be read or opened again. Without this, an existing bank cannot be looked up or edited from the screen.

Today CLLostFocus branches on Me.ActiveControl.Tag. When LostFocus fires, the active control is already the box that receives focus, not the one being left. So the "codigo" case never matches when the user tabs out of the code box, and the lookup never runs. The fix is to read the tag from sender, which is the box that lost focus. The lookup itself, Busca_banCo, is called from there but has no body I can rely on. The list-choice path also needs it, taking a record number. Graba_BancoS calls Update on BancM and Banc2 but leaves both open. That keeps the .nsd files held after a save.

I am writing Busca_banCo as the mirror of Graba_BancoS and walking Cl by each box's Tag. A value of Registro above 0 means a bookmark into bancm, and the code comes from that record. With 0, I take Cl(0), format it as "00", and filter bancm on it. If the code is not positive or no record matches, I close bancm and exit without touching any box. I then filter banc2 on the same code. The "cuaderno 19", "referencia 19" and "nif" tags come from banc2 and are cleared when banc2 has no row for that code. Every other tag reads from bancm. I close both files at the end, and I add the same two CloseDB calls to Graba_BancoS.

For Enter, I add a KeyPress handler. When the active control is a TextBox, it marks the key handled and focuses Cl at TabIndex + 1, but only while that index is below Cl.Count - 1 and the slot is not Nothing. Like ClGotFocus, it relies on Cl being indexed by TabIndex. The handler carries no Handles clause, so it has to be attached to the boxes. Where CLLostFocus gets wired still needs a look. The transport and warehouse screens receive the same Enter behaviour and the same sender.Tag fix, keyed on their numeric tags.

A test should load the sample company and set the code box to "1", then move focus away. It should then check that the description, nif, referencia 19, id c58 and id c32 boxes are filled, so both files are read. A second test should pick "Caja" from the list and expect bank 2. The save tests read bancm and banc2 straight from disk afterwards, which depends on the files being closed after the save.